The layer that draws the active paths of one type, such as "trail", does not draw like the Trails layer does. Its queries are set up when it is built but cannot be used later when drawing. A pen also leaks there. Both should be fixed.

Right now the constructor stores m_pathtype, opens a connection, and builds two commands in using blocks. One command is for the active paths of the type, with the single ? bound from @PathType. The other is for their segments. The using blocks dispose both commands when the constructor returns, so Draw has nothing valid to run. I will keep the two commands in the pathcmd and segcmd fields instead of disposing them. Draw can then reuse the prepared queries rather than rebuilding them on every repaint.

The connection is still disposed at the end of the constructor. I need to check that Draw gives each command a live connection of its own before executing it. I will also dispose mypen at the end of the block that creates it, in line with the pen and attribute cleanup elsewhere in the controls.

A test should build the layer for "trail", draw it onto a cleared bitmap, and check that the pixel at (40, 50) is DarkViolet, the same result as drawing the Trails layer.